When the settings download or the power-on inside ConfigureModeAndDownload throws, the _isConfiguring flag stays set. From then on, StopActions silently does nothing, so running actions can no longer be stopped by power or state changes until the view is recreated. The flag should be cleared every time configuration ends, whether it returns early, completes, or fails. The same fix is needed in the other view model that has the same method.

Right now ConfigureModeAndDownload sets _isConfiguring to true and then clears it on two paths only. One is the early return when AskToSwitchControlModeIfNecessary declines, where the reset is done by hand before returning false. The other is the normal end, after PowerAsyncWithHitTestDisabled. If DownloadSettings or PowerAsyncWithHitTestDisabled throws, or AskToSwitchControlModeIfNecessary itself throws, execution never reaches either reset. The flag exists so that StopActions ignores the power changes this method makes on purpose. Left stuck at true, it makes StopActions ignore every later change, and that defeats the stop logic. I want the cleanup tied to the method ending, not to particular return statements.

A try/finally around everything after the flag is set does this. It also lets me drop the duplicated manual resets. I could catch and swallow the exceptions instead, but that would change what callers see, and they may depend on the exception reaching them. So the exception keeps propagating and only the flag is reset. The download check, the ref use of _isAutoDownloadEnabled, and the power-on call keep their order and arguments. The other view model's copy of this method gets the same restructuring. A test should make the downloader or the power call throw, then assert that _isConfiguring is false and that StopActions cancels again. It should also cover the declined-switch path and the success path.